On the fleet team challenge list, the header never shows how long my fleet's held slot has left in its hour, even though the slot itself counts down. The slot's intro text also does not reliably show its countdown where the time belongs: when the reward time has run out, the line should read "00:00:00" in front of the reward amount. I want the header and the slot intro to show the same remaining time, so players can tell at a glance how long their fleet's hold lasts.

In UITeamChallengeRacingInterface, the loop over protocol.elems already finds the entry whose car_team_id matches FleetMyData.Instance().fleet_id and stores it in carTeamChallEle. It never sets isOnTheList, though. The header's "Time left" display probably depends on that flag, so it stays hidden or empty even when the fleet holds a slot. The fix is to set isOnTheList alongside carTeamChallEle when the match is found. Deriving the flag from carTeamChallEle being non-null would also work, but the flag is what the header code already reads. The header then shows the held slot's remaining time, formatted the way the slot shows it.

The slot intro uses RACE_CARTEAMCHALLENGE2, with {0} for the time and {1} for the reward. The current test checks only the text after {0}, which lets a missing or wrong time go unnoticed. Once reward_left_time reaches 0, the full string should render with "00:00:00" in place of {0}. I want the test to check the whole formatted line, so the zero case has to format as a real clock rather than blank.

In the tests, right after the list and the main interface appear following RewardButtonOnClick and the left race times label shows 0/1, I check that "Time left: 00:5" shows up, since the slot was just taken. I add the same check after the fleet takes slot 2001 in the second level. The "00:5" prefix keeps the check independent of exact seconds while still showing the countdown is in its first minutes of the hour. The intro assertion becomes the fully substituted string.